The hall screen's tests leave several player-visible behaviours unguarded. Nothing checks that a fresh install opens the help panel and that swiping turns its pages and stops at the first and last. Nothing checks that tapping buy without paying leaves refresh points alone, or that going home leaves exactly one music player and one sound set. Nothing checks the fully upgraded buff row, or that resetting the hall's animation state works. Nothing checks that a saved page reopens and that picking a slot starts the battle with the right level and difficulty. These need coverage so regressions are caught.

The hall tests drive the game through `Player.Play` with a command script and check the captured output. The shared `Enter` prefix (look at StartButton, click, wait 1) is private to the class. The animation test steps through swipes and the Up and Down buttons and checks five `HallUI anim(...)` lines, ending at `IsUp=True, State=1`. It never forces the state back directly. I want to extend that script with `send HallUI SetAnimState 0` and expect a sixth line, `IsUp=True, State=0`. That shows the reset keeps the IsUp flag and only changes State. I also want to tidy the page-swipe test by inlining the throwaway `next` local into its assertion.

For the first run, `Hall()` probably seeds prefs so it can't be used, so I start a bare `Player` with `--clear-data`. After entering, the hall should open to state 2 (help shown) and the prefs dump should contain `FirstRun = 1`. The script swipes right first, which should do nothing on page 0, then swipes left three times. Only three distinct pages should appear. I pick them out as lines exactly seven characters long that start with two spaces and "Help", which gives Help0, Help1, Help2 in order. The last dots confirm the clamp: HelpDot#1 dim at alpha 0.4, HelpDot#3 white and opaque.

For the store, a click on BuyButton with no purchase must leave RefreshPoint at "3", both on screen and in prefs. The prefs key is spelled `RereshPoint`. That spelling is unclear, but it is the key the game uses, so the test has to match it. Then HomeButton loads Main. The full `show` dump after that must list `HallBGM(Clone)` and `UISounds(Clone)` exactly once each, since a second copy would mean the singletons leak across scene loads. StartButton should sit on the VRButton layer again.

For the top stage I seed `BufferTimeLevel0 4` and `BufferNumLevel0 3` and read BuffRow#1. I expect the current values 10' and 4, next values zero, full fills, costs of x0, and the max indicators filled. TimeNext should go fully transparent. Sending `UpGradeBuff 00` and `01` to Head must spend nothing: LeftStar stays 9 and both buffer levels stay unchanged in prefs. That catches an upgrade that runs past the last stage.

The saved-page-to-battle path needs live state after the run, namely `InGameData.curLevel`, `curMonsterClass` and the active scene name. The out-of-process player can't expose those, so this test runs in-process in its own class under the "in-process" collection. That keeps it from running beside other tests that touch the static engine. To reuse the entry steps I make `Enter` public and run each piece through `Commands.Run`. The setup points `UNITY_PERSISTENT_DATA_PATH` at a temp directory and sends `Engine.Output` to a StringWriter. It clears PlayerPrefs, then sets FirstRun so help doesn't intercept, ExPlayLevel 12 (page 1, slot 2), and level 13 passed with its stars so level 14 is open. Scenes are registered only if "Main" is missing, in case another in-process test already registered them.

The assertions are that LevelNum#1 reads "Level 11" and that clicking Level#4 then waiting lands in Battle with curLevel 13 and HARD. No "exception:" should appear in the output. The finally block must destroy every root, clear prefs, restore Console.Out, unset the variable and delete the temp directory. Otherwise the next in-process test inherits the state.